Today, calling Start a second time on a volume-setting request that is still running marks the whole request FAILED. That wrecks the first, still-pending run. A duplicate start should be rejected without touching the status or outcome of the run already in progress.

Start wraps its work in a try. Every exception is caught and turned into a result with Enm_SC_Result.UNKNOWN_SET_SOUNDCARD_VOLUME_ERROR. Then, under _statusLock, the catch sets _status to FAILED and rethrows wrapped. Some exceptions come from the guard against calling Start twice, OperationExecutedTwiceException. Those go through the same path, so a caller who only retried too eagerly poisons the first, legitimate run. Its status flips to FAILED while it may still finish normally.

The smallest fix is to skip the locked status update when the caught exception is OperationExecutedTwiceException. It is still rethrown wrapped as before, so the second caller still learns it did something wrong. I keep it in the same catch rather than adding a separate catch clause. That way the result conversion and rethrow stay shared. The header comment should also say that a duplicate start is the exception. A test should start once, start again and expect the throw, then check that the first run's status is not FAILED and that it completes.